Skill, mood and fitness caps are tied to the wrong value. Fishing and music skill, partner mood and the top fitness milestone are all clamped to CourseXp, the XP a course grants. These limits are meant to be a fixed 0–100 scale, and the messages even say "Music skill X/100". If anyone retunes course XP, the caps move with it and the displayed "/100" stops being true. Make these bounds a plain 100, separate from course XP, so tuning the course reward cannot silently change how high skills, mood or milestones can go. Nothing about their behaviour should change today.

At present the hobby code uses CourseXp as the ceiling in several places. Fishing catches clamp FishingSkill with Math.Min(CourseXp, ...). The workout milestone ladder tops out at CourseXp before stepping down through 75, 50 and 25. Both music paths clamp MusicSkill to CourseXp. The partner mood change keeps PMood between 0 and CourseXp. The comments next to these lines already talk about "CourseXp" as if it were the range, but the notify text hard-codes "/100". So the intended bound is clearly 100. CourseXp probably equals 100 right now, which is why nothing looks broken. Still, it is a gameplay reward value that has been reused as a generic "hundred".

The fix is to write the literal 100 at each of these sites, and to update the comments to say 100. I could add a named constant such as MaxSkill instead. But the same mis-reuse appears across unrelated files: percentage rolls with _rng.Next, stock percentages, affection clamps, the stray amount default, a fish base price and a bounty multiplier. These are different concepts that happen to share 100. One shared "max" constant would repeat the mistake, so plain 100 is the honest choice here. In the milestone ladder the 100 sits next to the literal 75, 50 and 25, so it reads naturally.

Edge cases to watch. The milestone check compares milestone > hb.FitnessMilestone, so a player already stored at 100 must still read as not reached, which holds as long as CourseXp was 100. The mood alert triggers on a crossing below 25, and that does not depend on the upper bound. Every clamp keeps its existing lower bound: Math.Max(0, ...) for mood, and none for skills. The other files need the same swap. That covers affection, the business stock maths, pet spawn rolls, the debug skill cycling and the fish table. After the swap I still need to check whether CourseXp has any remaining legitimate uses, such as actual course rewards.

A test should pin down four things. Fishing and music skills stop at exactly 100 even when gain overshoots. Fitness of 100 or more yields milestone 100 and pays once. PMood clamps to the range 0 to 100. Most importantly, these bounds stay put when CourseXp is set to some other value.